The package download and install code is hard to follow because the same one-letter name, `z`, means different things in different places: in some spots it is the downloaded zip file for fonts or for a dashboard item, and in the zip extraction helpers it is the open archive itself. A few short-lived variables also exist only to be passed straight to the next call. Readers keep having to work out what each one holds. The names should say what the values are, and the flow should read directly, with no change at all to what gets downloaded, extracted, logged or returned.

Today the fonts step calls `Download` on the first item of the "Fonts" category, stores the result in `z`, creates `fontsRoot`, and hands `z` to `ExtractZip`. The FreePackadge and FullPackadge loops do the same for each item: `z` holds the download, and it is extracted into the item's folder after `core`. Inside each copy of the extraction routine, `z` is the `ZipArchive` opened over the file stream, and the loop walks `z.Entries`. So one letter means a downloaded package in the callers and an open archive in the helper, sometimes within a few lines of each other. That is the confusion I want to remove.

The fix is to name each value for what it is. The fonts download becomes `fontsZip`. The per-item download in both package loops becomes `itemZip`, which sits naturally next to `core` and makes it obvious there are two archives being layered into `dest`. In all three extraction routines the opened `ZipArchive` becomes `archive`, and the entry loop iterates `archive.Entries`. The entry variable `e` and the target `dest` inside those loops stay as they are. They are short-lived, and the loop body reads fine with them.

In the version-check routine that reads `ZenmeLorSimracingVersionCheck.djson`, `jsonText` is read and then only ever passed to `JObject.Parse`. I'll fold the read into the parse call. The same shape shows up elsewhere: the dashboard version readers keep a `raw` string that goes straight into `JObject.Parse`, and the update-manager fetch assigns the deserialized `UpdateManager` to `mgr` only to return it. I'm tidying those the same way so the project reads consistently. The comment there about `DeserializeObject` possibly returning null stays, because returning the call directly does not change that.

The code itself invites a bigger move. There are three near-identical extraction routines, and two package loops that differ mainly in which package they process. Merging them into one shared helper would be the obvious next step. I'm deliberately not doing it here. Collapsing them changes call structure and would need a careful check that each copy really behaves the same, which turns a zero-risk readability pass into a behavioral refactor. Renames and inlining can be checked at a glance. Consolidation can come separately if it's wanted.

Edge cases are mostly about not changing semantics. Inlining `File.ReadAllText` into `JObject.Parse` keeps the same evaluation order and the same exceptions, so malformed or unreadable files still fail where they did and fall into whatever handling surrounds them. The early `return "0.0.0"` when the file doesn't exist still runs before any read. The `using` blocks keep the same disposal order: the stream is opened first and the archive wraps it. I need to make sure each new name doesn't shadow anything already in its scope. `archive`, `fontsZip` and `itemZip` are new identifiers, so a clean compile is the real check that every reference was updated, including the `ExtractZip(itemZip, dest)` call in each package loop.

Since nothing observable should change, the tests worth having pin down existing behavior rather than new behavior. Extracting a small zip with nested folders should produce the same files under the destination, and directory-only entries should still be skipped. A package item should still end up with the core files plus its own files layered on top. The version reader should return "0.0.0" when the check file is missing and should parse the artifacts array the same way when it is present.